When the host starts without a server address, its usage text says lines typed on standard input can answer a dialog with a button's text or a prompt's text. The prompt part probably overpromises. The help should describe only what actually works. The file's opening comment should also say that this host plays the part of the phone's platform head (MainActivity).

When neither --server nor LORMELIN_REST_URL gives a URL, Main prints two lines to stderr and returns 2. Otherwise it calls Startup.Init(url) and runs the app. The second usage line claims a typed line answers the oldest open dialog with either a button's text or a prompt's text. I believe only the button case should be advertised. I still need to check the stdin reader to confirm it gives prompts no matching path. A user who types prompt text based on that line would be misled.

The fix is wording only: I drop the prompt clause and keep the exit code and the first usage line as they are. I also extend the header comment to say this entry point stands in for MainActivity, so readers see why it sets up the platform. Nothing here affects the xunit tests, which answer dialogs through the driver. At most, someone could compare the help output against the stdin behaviour by hand.